The worklist round-trip test only covers the AM6i instrument. The AutomatchicVision also keeps a worklist, and measured items read back from it should carry their measurement. That path needs test coverage, and its instrument info should report the driver versions, which are currently missing.

Today the round-trip test only exercises the AM6i: it sets a worklist, reads it back, clears it, and checks the count drops to zero. On the AutomatchicVision side, when a worklist record that has reflections is turned into an AutomatchicVisionWorkListItem, the InstrumentInfo is built with null as its first argument. So the info attached to that measurement has no driver versions, unlike what a normal measurement probably carries. I will fill that argument by joining DriverVersions as "key value" pairs separated by semicolons. This keeps worklist measurements consistent without touching CreateMeasurement itself.

I am renaming the test to WorklistRoundTrip, since it will cover both instruments. In a second using block I set a one-item worklist named "D" and put a flat 0.3 sample on the 45° geometry of the simulator. I then call MeasureWorkList and read the list back. The test should pin down that there is exactly one item, that its name survives, and that the Geo45 geometry values are flat at 0.3. This proves the reading actually reaches the returned item. Records without reflections still come back with a null measurement.